The test that restarts the game and replays the start scene ends by checking that every power-up prop count is zero. It reads those counts from a config object held from before the restart, so it may be checking stale data rather than the stock the game actually holds afterwards. It should check the current stock. The boss test's preset kill count of nine also needs a short explanation.

At the end of the reset test I check `config.powerUpPropsArray`. `config` is a local taken earlier in the test, before `Restart()` and `Play("start_scene")`. If the restart puts a fresh `GameData` or `PowerUpPropsConfig` into `DataCenter.Instance`, which is probably what happens, that assertion looks at the old array and does not show that the reloaded stock is empty. The `Stock` helper already reads `DataCenter.Instance.GameData.PowerUpPropsConfig` on every call, so I want the check to go through it. I will loop over prop type indices 0 to 6, which I expect covers every type, and assert zero for each. I will move `Stock` up beside `Achievement` so both shared helpers sit together above the tests, instead of in the middle of the file.

In the boss test I set `KillBoss = 9` with no explanation. I will add a comment saying these stand for earlier boss kills in the session, so the tenth kill also unlocks DemonHunter. This is what the test's `DemonHunter` assertion depends on. Neither change alters game code. The tests should still pass, but the reset test will now fail if the reloaded stock is not zero.